Reversing a follow-path event drops the first waypoint, so the reversed path never returns to where the original began. The copy is also built with `new` rather than as a proper ScriptableObject. The reversed copy should hold every waypoint in reverse order and be a valid Unity instance.

GetReversedCopy builds the reversed FollowPathEventData with `new`, and a comment says this is on purpose, to keep Unity from registering it as an asset. But FollowPathEventData is a ScriptableObject, so `new` gives an object with no native counterpart that Unity complains about and handles badly. The loop over WayPoints runs from Count - 1 while i > 0, so index 0, the original start point, is never copied. The reversed path stops one point short.

I'll make the copy with ScriptableObject.CreateInstance<FollowPathEventData>() and fix the comment, since CreateInstance alone does not save anything as an asset. I'll change the bound to i >= 0. An empty list stays empty, and a single point now copies through. WayPoints still must not be null. A test should check that a reversed copy of N waypoints has N entries, with the first original point last.